HandleTalvotixError is called with different parameter names across view models: assigmentLocal, finishExecution, showOracleError, isDialog. This makes it unclear what each call does. Callers should use one consistently named flag that says plainly whether the error handling navigates back.

In this view model, the initialization catch passes assigmentLocal: true, and the two command handlers pass assigmentLocal: false. Other view models pass finishExecution, showOracleError or isDialog to the same HandleTalvotixError. These names describe unrelated ideas, and assigmentLocal is also misspelled, so a reader cannot tell what the boolean controls. I am settling on a single name, navigateBack, that says what the flag decides. Each call keeps its current true or false value, so the behaviour at each call site should stay the same, provided the base method maps the old meanings onto this one flag. That mapping still needs a check.

Every caller uses named arguments, so any call I miss fails to compile. I still need to go through every view model, including the ones not listed here. Nearby comments that mention assigmentLocal or showOracleError probably need rewording too. A test should confirm that an initialization failure still takes the navigate-back path and that command failures do not.